When fever mode starts or the theme changes, the anti-magnet level ability calls its lose path even if the player has no anti-magnet effect. That can leave odd state behind. Only an active effect should be removed, and its floor count should end with it.

AnitMagnetHideHandle is registered for both EventFeverEnter and EventChangeTheme. Right now it calls Lose() every time, without looking at whether the anti-magnet effect is active. So a fever entry or theme change while no effect is held still runs the lose logic. I probably want to check whether Lose does more than clear the state, such as sending notifications or changing the model. If it does, firing it needlessly is the bug. Separately, m_beginlevel is not reset here. A later gain could then count floors from a stale starting level.

I'll guard the handler with m_lucasModel.IsHaveAdditionState(LucasAdditionState.AntiMagnet). Inside that branch I'll call Lose() and set m_beginlevel to 0. That ties the floor count to the held effect. I'm doing this in the shared handler and not in Lose() itself, because other callers of Lose may rely on its current behaviour, and I still need to check what they expect. I'll also update the comment at registration, since the handler no longer calls Lose unconditionally. Tests should cover three cases. A fever or theme event with no effect held does nothing. With the effect held, it is removed and m_beginlevel is reset. A gain after that counts floors fresh.